The main form's menu items are still called menuItem1 through menuItem8, and their click handlers are menuItem2_Click, menuItem4_Click, menuItem6_Click and menuItem8_Click. The load handler is Form1_Load, although the form is fmMain. From these names alone you cannot tell which item opens a file, exits, runs or steps. The UI tests look the menu items up by field name, so they depend on a comment that maps the numbers to actions. Every menu item and handler should have a name that says what it does, and the menu should behave exactly as it does now.

Today fmMain declares eight MenuItem fields, menuItem1 to menuItem8, and wires them in InitializeComponent. menuItem1 is the "&Файл" top-level menu. Under it sit menuItem2 ("&Открыть", Ctrl+O), a "-" separator in menuItem3, and menuItem4 ("В&ыход"). menuItem5 is "О&тладка". Under it sit menuItem6 ("&Запустить", F5), a separator in menuItem7, and menuItem8 ("&Выполнить шаг", F10). The handlers are named after the generated fields. The Load event is wired to Form1_Load, which was probably left over from a time when the form had a different name. None of this is wrong at runtime. It just forces anyone reading the code to keep a number-to-action table in their head.

The cost is highest in the UI test helper. It fetches private fields through reflection, calling typeof(fmMain).GetField(Name, ...), and invokes PerformClick on them. Tests therefore say Click("menuItem8") to step and need a comment to explain it. Meaningful names make those tests self-describing and let the comment go.

I'll use the "mi" prefix: miFile, miOpen, miExit, miDebug, miRun, miStep. The separators become miFileSeparator and miDebugSeparator. The load handler becomes fmMain_Load, which matches the existing fmMain_Paint convention. I considered renaming only the clickable items and leaving the submenus and separators numbered, but a half-renamed set is worse than either extreme. Another option was for the tests to find items by their Text, but the texts carry Cyrillic with & accelerators and could change for UX reasons. Field names are the better handle.

The rename must change nothing else. Each item keeps its Index (0 and 1 at the top level, 0–2 in each submenu), its Text, its Shortcut, and the order passed to each MenuItems.AddRange call. The designer comment headers inside InitializeComponent should follow the new names so the designer-style layout stays coherent. The handler bodies remain as they are: miRun_Click still checks lbCommand.Items.Count > 0 and calls vm.ResetMachine(), miExit_Click still calls this.Close(), miOpen_Click still shows ofd, and miStep_Click still calls vm.DoCommand() and ShowVMStat().

The edge case is the reflection lookup. A missed string in a test would not fail to compile. GetField would return null and throw at runtime. So I have to update every Click("menuItemN") call in the tests: OpenFile's "miOpen", the step, run and exit tests, and any later tests past the part I've reviewed so far. I also need to delete the mapping comment. I should grep the rest of the project for "menuItem" and "Form1_Load" in case a .resx or another file refers to them, and I still need to check that.

For verification, the existing UI tests are the right pin. StepRunsOneCommandAndShowsState checks that one step advances tbRegOfCommand to "1" and pushes "7". RunResetsAndRunsExampleToItsEnd checks that steps followed by a run reset the machine and finish. ExitClosesWindow checks that the form is disposed. The memory and arithmetic tests run whole programs. If all of them pass under the new names, the fields resolve through reflection and the handlers are still attached to the right items. Behavior is then unchanged.